Block layout nodes in the rich text layout code say whether they sit in the normal flow or float, but that idea is spelled with several overlapping enums, so the same check reads differently from file to file. I want one shared plane type used everywhere, with viewport processing, sibling lookup and width tracking behaving exactly as they do today.

This file tests `Plane` against `BlockLayoutPlane.Inline` in four places. When it finds the first block at the viewport top, a node whose plane is not inline makes it step back to an earlier inline sibling. Viewport processing stops at the first inline node whose bottom (`OverallOffsetY + Height`) goes past `_viewPort.Bottom`. The sibling search keeps looping while `nonFloatingOnly` is set and the candidate is not inline. After a successful arrange, only inline nodes add their right edge (`OverallOffsetX + Width`) to the width calculation. Code elsewhere already uses `LayoutPlane` (for example `LayoutPlane.Body`), so I am moving these checks to `LayoutPlane.Inline` rather than keeping a parallel enum alive. This is a rename only, and every comparison must keep its `==` or `!=` sense.

The risky part is the paragraph code. It currently checks `BlockNodePlane.None` to create a `FloatingBlockCache` for top-level paragraphs, and I am mapping that to `LayoutPlane.Inline`. I need to confirm that `None` really meant in-flow there, or floating-block caching will quietly stop. Any leftover references to the old enums need a search, and the parent node type check changes alongside. Tests should cover three things: scrolling a viewport whose top falls inside a floating block, the early break at the viewport bottom, and the extent width ignoring floating nodes.